The door credential reader view crashes or throws when an access-granted or cardholder-inactive denial event arrives with an empty credentials collection. Such events should be ignored quietly, not break the reader view. It should keep working for later events.

Right now, in the event switch of DoorCredentialReaderView, the AccessGranted case checks that e.Routable is an AccessEvent and then indexes Credentials[0]. The CardholderInactive denial case does the same with AccessPointCardholderInactiveEvent. Neither checks that the collection has any entries, so an event carrying no credentials probably throws an index-out-of-range exception inside the handler. Events like that can plausibly happen, for example when access is granted in a way that involves no card.

The fix is to add a Credentials.Any() condition to each existing pattern-match guard. That way an empty collection just skips ProcessCredentialRetrieved, the same as when the type doesn't match. I'm keeping the first-credential choice as it is and not looping over all of them, because changing which credential is processed is a separate question. The other subtype branches in this switch still need a look for the same indexing pattern. A test should fire both event kinds with empty credentials and check there is no exception and no credential processed. It should also check that events with credentials still pass the first one through.